The InheritFromParent overrides across the CMF classes each give the cast parent a different throwaway name (r, ss, site1, temp). This makes the near-identical copy logic harder to read and compare side by side. Each override should use one consistent, descriptive name for the parent whose values are copied, with no change in behaviour.

In CMF_RoadsideHazardRating, InheritFromParent calls the base method and casts site to CMF_RoadsideHazardRating into a local named r. It copies FacilityType, ERHR, PRHR and the three observed crash counts into the backing fields, then calls Calc. The sibling classes do the same thing under other names: r in the horizontal curve class, ss in stop-to-signal, site1 in lane width, temp in vertical grade. The name r says nothing, and the mismatch makes the overrides harder to scan together. I'm renaming the local to source here and in the siblings, and I'm also renaming doubleFields to numericFields in the reflection reset, since that filter also matches int and long.

This is only a rename. The guard, the base call, the cast, the fields copied and the call to Calc all stay as they are. The as-cast still isn't checked for null, so passing a non-matching site behaves exactly as it did before. No new test is needed; the existing inheritance tests should still pass without changes.